The static flag on controll_game_demo that records whether the health tutorial step has run this run has an unreadable name, xxaas. Nobody can tell what it guards. It needs a name that says what it means, and every place that resets it on restart must keep working.

In controll_game_demo, xxaas is a public static bool that chay_add_hp checks and sets. Its job is to let the health step (buoc 1, hint "8", spawning box_mau) run only once per run. It is cleared in controll_game_demo's own start-up and in two restart paths in click_main, and both of those also reset soluong_die, solansinh and check_hientext. The name tells a reader nothing. I am renaming it to da_huongdan_mau, "health tutorial already shown", in place. I could wrap it in a property or a reset method instead, but that would change how click_main resets state, and a pure rename keeps behaviour identical.

Because the field is static and public, every reference has to move together, or the build breaks. That means the declaration, chay_add_hp, the reset in controll_game_demo, and both reset blocks in click_main. I will search the project for any other use of xxaas. While I am in that file I also rename the vague local named a in sinh_dot and the parameters named a in vacham_no_mb and vacham_tenlua. A test should confirm that after restarting from either click_main path, the health tutorial shows again exactly once.